The Word add-in tests do not cover opening a template for editing. There should be a test showing that editing a .docx template opens it in Word as the active document. The test should also show that the flow gets as far as resolving the template's WPF view. Without it, a regression in this path goes unnoticed.

The test class already builds .docx files in `_workspace` with `WordprocessingDocument` and deletes them afterwards. It also has a `StopsAtWpf` helper for flows that reach WPF UI, which can't run under the test host. `EditTemplate` on `_addIn` probably opens the file in Word and then looks up its template view, `WordTemplateView`. There is no test for that path yet. The method is asynchronous, so I'll make the test an `async Task` and pull in `System.Threading.Tasks`.

I'll create a minimal valid document: a body with one empty paragraph. Then I'll capture the exception with `Record.ExceptionAsync` instead of letting it fail the test, because reaching WPF is the expected stopping point. The test needs to pin down two things. First, `_addIn.ActiveDocument.FullName` equals the template path, which proves the open happened before the failure. Second, the exception is the WPF-boundary one that `StopsAtWpf` recognizes, not some earlier error. No production code changes.